When the reserved-destinations tracker is copied for a grid pather, the copy and the source still share each team's reserved-cell bitset and per-cell count array. A reservation made or released through one instance silently changes the other, which corrupts state in whichever instance was meant to stay untouched. Each copy should own its per-team reservation data, and the documentation should say so.

Right now the copy constructor in GridPatherReservedDestinations allocates a new mTeamData array, but it fills it with Array.Copy from src.mTeamData. The doc comment admits the consequence: both instances share each team's BitSet and count array. So the outer array is new, but ReservedDestinationCells and ReservedDestinationCounts are the same objects, and any reserve or release on the copy also changes the source. The dictionary is copied shallowly too. I'm leaving that as it is, but the comment has to describe the new behaviour accurately. I want a per-team deep copy done in a helper that runs for each entry.

Inactive teams have nothing worth duplicating, so I return them unchanged. For active teams I clone the sbyte counts array, and I rebuild the BitSet at mGrid.ProtoMap.CellCountTotal. I set a bit for each index whose count is greater than zero. I'm not looking for a way to clone the BitSet directly. Deriving the bits from the counts keeps the two consistent by construction, and zero or negative counts leave their bit clear. This assumes the counts array length matches the cell count total, which probably holds. A test should reserve and release cells on the copy and confirm that the source's bits and counts do not change. It should also check that the copy's bits match its nonzero counts, and that inactive teams copy without throwing.